The rod connection parameter panel no longer matches the connection model and the UI string resources it uses. The model now exposes its values (flange flags, segment count, hole shape, pattern, gap width, cover, spacing, plate, bolt and edge dimensions, label) as properties. The string resources are also read as properties. The panel still calls them as getter and setter methods, so it does not build against them. The panel should read and write the same values through the current members and behave exactly as before: same fields, same visibility rules, same locale-independent gap width handling.

The panel reads and writes the model in two styles. On the read side it calls members with empty parentheses: `HasTopFlange()`, `HasSideFlange()`, `GapWidth()`, `Label2()`, `IsLocked()`, `CoverHeight()` and the other dimensions. On the write side it passes a value in, as in `SpacingX(value)`, `SegmentCount(count)`, `Anchor(shape.Value)` and `HasSideFlange(...)`. The UI strings are used the same way: the constructor's title and the third option's checkbox and frame call `StringResource23()` and `StringResource72()`. Now that these are properties, every one of those call sites fails. No behaviour changes. The work is to follow the member shapes and turn each call into a plain property read or an assignment.

The scope is the `ConnectionModel` and `UiStrings` usages in this panel. The setters `SetCoverWidth` through `SetEdgeDistance` become assignments. So do the select and toggle handlers for side flange, segment count, hole shape, pattern and gap width. On the read side this covers the value-field refresh, the enable logic, the first and second input updates, the pattern choice, and the two visibility updates. I leave `GetGuid()` and `IsVisible()` as method calls. I am not switching them on naming alone. I should confirm against the model that they really are still methods before building.

Some names are odd, and I keep them as they are rather than renaming them here. `IsLocked` returns a `Pattern` and is compared to `Pattern.Linear`. `IsVisible()` returns a `HoleShape` and is compared to `RoundHole`. Why they are named this way is unclear. The model's names also use `new` in places, as with `Width()` and `Angle`, so some members hide base members. I probably need to check that `ConnectionModel`'s static type is the derived model. Otherwise a property read could bind to a hidden base member with different meaning.

One thing still needs a look. The old setter methods may have raised change notifications or pushed into the bound parameters. I need to confirm the property setters do the same. If they don't, the dialog would update the model silently and the fields would stop refreshing. The re-entrancy guard on updates and the `suppressEvents` check in the handlers stay as they are. Assignments from the handlers therefore still can't loop back through the refresh.

The edge cases are the ones the panel already handles, and they must survive the rewrite:
- **Gap width:** it is still written with `ToString(CultureInfo.InvariantCulture)` and parsed back with `NumberStyles.Float` and the invariant culture. That keeps "2.5" round-tripping on any locale.
- **Tag parsing:** segment count, shape and pattern assignments only happen when the tag parses. A missing or bad tag leaves the model untouched.
- **Flange visibility:** with the top flange off, the dependent frames stay hidden. `toggleFrame` then ignores the side flange flag.

A test should pin down the following:
- Toggling the side flange checkbox sets `HasSideFlange` to match the checked state.
- Selecting a segment item tagged with an integer sets `SegmentCount`.
- Selecting a gap width tagged "2.5" under a comma-decimal culture stores 2.5, and the second input shows "2.5" again.
- Each dimension setter lands in the matching model property.
- The value fields show the model's cover height, spacings, plate, bolt and edge values after a refresh.
- With the top flange off, neither the enable logic nor the side flange visibility change touches the toggle frame.
- The panel title and checkbox text come from the string resources.